When an AJAX request (X-Requested-With: XMLHttpRequest) fails, the JSON error response always carries the full exception text in its stacktrace field, even outside debugging. It should include that detail only when debugging is enabled and send null otherwise. Internal details should not reach production clients.

Right now the exception filter builds a JSON object with name, message and stacktrace. It fills stacktrace with ex.ToString() unconditionally, so every XMLHttpRequest error exposes the full exception dump. The fix is to make that field depend on filterContext.HttpContext.IsDebuggingEnabled: ex.ToString() when true, null otherwise. I keep the field present as null rather than dropping it. That way the response shape stays the same for client code that reads it, and name and message go out exactly as before.

The test for AppException only checks that the body starts with the prefix up to "stacktrace":, which says nothing about the value. Since the test context is probably not debugging, I tighten it to an exact equality ending in "stacktrace":null. That fixes the non-debug output. I also change the non-AJAX check from comparing to "" to Assert.Empty, which means the same thing but reads more clearly.